The mail edit page opens any mail whose ID appears in the query string, whether or not the signed-in user wrote it or received it. Saving a draft works for any existing draft, not only the user's own. The creator recorded on a sent or saved mail comes from a value posted back by the browser rather than from the session. The inline image uploader stores files of any type. The page should only open a mail for its creator or one of its recipients, and other people's drafts for nobody else. Saves should record the session user as creator, and the uploader should keep only common image formats.

Today the page load path builds a find process from the mail ID and recipient, calls Invoke, and as soon as IsMailFound is true it goes on to populate the editor, branching on the "edittype" query value. Nothing compares the loaded mail to the user in Session["oaUserID"]. So the result depends only on the ID being valid. I want a single check at that point: the mail loads only if the current user may see it. Otherwise the page falls through to whatever it already does when IsMailFound is false.

I'll put that check in a private helper that takes the loaded Mail. If Creator matches the session user, case-insensitively since IDs may differ in case, access is granted. If the mail is a draft and the user is not its creator, access is denied, because a draft has no real recipients yet. Otherwise I run ProcessRecipientsFind with the mail and walk the rows of the first table in ResultSet, looking for an ObjectID equal to the user. I'm assuming ObjectID holds user IDs for individual recipients. If recipients can also be groups or departments, a member of such a group would be refused here. That needs a look at how recipients are stored before I rely on this for group mail.

The save-draft path has a matching gap. When the mail is found and IsDraft is true, it builds a new Mail over the existing ID and overwrites it. I'll require that the draft's Creator equals the session user before taking that branch. If someone else owns the draft, the code goes down the non-draft path instead. I should check that this path leaves the other person's record untouched, not reusing the same ID.

In both the send and draft-save builders, Creator is set from hidSender.Value. A hidden field round-trips through the client, so its value is whatever the browser sends. I'll set Creator from Session["oaUserID"] in both places. hidSender may still feed display or other code, so I'll leave the field itself alone for now.

SaveImageFile takes the file name from the upload and builds the stored name from the user, a timestamp and the last four characters of the original name. That slice also breaks for ".jpeg" and for names shorter than four characters. I'll compute the extension with Path.GetExtension, lowercase it, and return early unless it is .jpg, .jpeg, .png, .gif or .bmp. Then I'll append that extension instead of the four-character slice. Returning quietly means the uploader control probably gets no explicit error, which is acceptable for now. One oddity stays as it is: the directory created is the temp path including the file name, not its parent folder.

Tests should cover several cases. A creator can open their own mail. A listed recipient can open a sent mail. A user who is neither gets the not-found behaviour. A non-creator cannot open someone else's draft, nor overwrite it through save. A saved mail's Creator is the session user even when hidSender is tampered with. For uploads, "photo.JPEG" is stored with ".jpeg", and a ".txt" or extensionless upload writes nothing.